When a balance check is started from the balance window (fingerprint or card button) and the lookup never reaches a client, for example because no fingerprint is read or the card read is abandoned, the till can stay in "Comprobacion" mode with payment method "---". The next client lookup then only shows a balance instead of going on the ticket. Every balance check should end when its lookup returns, whatever the outcome.

Today `poner_cliente` ends the check itself. It reads whether `tipooperacion` is "Comprobacion", then resets it to "Venta" and clears `formapago` before looking at the result. That only works if the lookup actually calls `poner_cliente`. `UserIdentify` calls it even with an empty id just so the check ends, which also means an unread print shows "Cliente no encontrado". Any path in `ident_huella` or `ident_tarj` that returns without calling it leaves the till stuck. The buttons in `versaldo` are the ones that set "Comprobacion" and "---", so they should undo it right after `ident_huella`/`ident_tarj` returns. That covers every outcome and doesn't depend on the lookup internals. This probably assumes both lookups are synchronous, which still needs a look. `poner_cliente` then just tests `tipooperacion.Text` directly and shows the balance.

With the reset gone, `UserIdentify` should call `poner_cliente` only when an id comes back. It should show "Cliente no encontrado" when a print was read but matched nobody, and stay silent when no print was read. A test should press each `versaldo` button and check that `tipooperacion` is "Venta" and `formapago` is empty afterwards, in the found, not-found and nothing-read cases. It should also check that a found client gets the balance message and is not put on the ticket.